In the test store scene, the row of clickable store props runs off the right edge of the screen once both vending machines are unlocked, so the later ones can't be reached. The generic confirmation prompt also has no visible box, dimming or message layout. Every prop should sit on a 1920×1080 screen and open its machine when clicked. The prompt should show its message inside a box, above its buttons.

Today the scene builder places each IClickable MonoBehaviour prop at 10 + p·86 with width 80, one after another in name order, under StoreInteractables. With enough prop types (about 24 with the vending machines), the later ones fall past x = 1920. A click on StoreVendingMachine or StoreVendingFountain then can't hit the prop on screen. I want to collect the prop types into a list first, divide the available 1900 pixels by the count, and size each prop to that step minus a small gap. That way the row fits no matter how many types exist, which is better than picking a smaller fixed pitch that breaks again when types are added. The shared prompt also needs its darkness overlay, a centred panel with a background, and a body text area laid out above where PanelButtons places Confirm and Cancel.

In the store test, after unlocking both the machine and the fountain, I check every prop's world corners against 0..1920 and 0..1080. I then click each machine's prop, waiting 150 first so the morning fade-in is over, and assert that its content window goes from hidden to visible. The afterhours test checks the prompt's layout: the body sits inside the box, above the confirm button and overlapping it horizontally, and the text's preferred height fits.